Several UI parts (the list, matrix, text area, plain text button, flex button, radio button and text button) each keep their own copy of the window background beneath them. Each copies it in its constructor, restores it before painting, and frees it on dispose, all with the same few lines repeated. This duplication is easy to get wrong when a new part is added. The background capture, restore and cleanup should behave exactly as now but live in one place that every part shares.

In this list part, the constructor stores a private backbitmap. It gets it from TextButtonPartClass.CopyBack, passing the window bitmap, the bbx/bby offset and OwnBitmap's width and height. The paint routine calls TextButtonPartClass.RestoreBack(g, backbitmap) before drawing the block and header. A SubDispose override disposes the bitmap and sets it to Nothing. The matrix, text area and the button and radio parts do the same thing, with only the size argument differing. In each of them that size already matches what was passed to MyBase.New, so it is effectively OwnBitmap's size. The helpers sit as shared functions on TextButtonPartClass, which is an odd home for logic that every part uses.

I'm moving the saved bitmap, the copy, the restore and the disposal into the common base part class. Each subclass then calls SaveBack(tbackbitmap, bbx, bby) and RestoreBack(g). The size can come from OwnBitmap, which takes two arguments away from every caller and removes the chance of a mismatched width or height. Keeping the shared helpers on TextButtonPartClass would still leave a field and a SubDispose override in every class, which is the repetition I want gone. The base class also has to take over disposal. I need to check that its dispose path frees the saved bitmap, and whether any subclass still overrides SubDispose for other reasons and must keep calling through.

Edge cases carry over unchanged. The copy returns Nothing when there is no window bitmap, and the restore must then do nothing. The copy is clamped to at least 1×1. The Drawing2D import on TextButtonPartClass goes once the copy code leaves it. Tests should confirm three things: a repaint still shows the captured background under semi-transparent blocks, disposing a part releases its saved bitmap, and a part built with no background bitmap paints without error.